The program's text cannot follow a language the user picks. Nothing stores the choice, and nothing applies it to the text the next time the program starts. A user who picks a language should see the program's text in that language after a restart.

The Resources class is split across several Resources*.Designer.cs partial files. Each one holds string properties such as AddMonitorTempDataWindow_Grid_Label3_Con. This part has no shared ResourceManager and no Culture setting, and I can't point the lookups at one. I give this partial a single lazily created ResourceManager for "MotionGO.Properties.Resources" plus a settable Culture. Every partial and a new language manager can then call ResourceManager.GetString(key, Culture). I put them here and not in each designer file, because the partials are one class and a second copy would not compile. The existing property getters probably use these members too, so they need a look.

At startup I read the saved culture from isolated storage before any text loads. When nothing has been saved, that read falls back to CurrentUICulture and never returns null. I set it on the thread, on the default UI culture and on Resources.Culture. Changing the language only saves the choice, and it takes effect at the next start. The tests should check that a saved culture such as ru-RU reads back, and that a lookup joining a key and an id returns the expected text.